The code that syncs categories and contributors from the server uses names that say the opposite of what the values hold. The predicate called "IsNew" picks out local rows missing from the server list, which are the ones being deleted. The list called "IdsToRemove" holds every local row. The list called "known…Ids" holds the ids that get deleted. Anyone reading or changing this sync logic is easily misled. The names should describe what each value actually holds. Behaviour must not change.

Both sync blocks follow the same pattern. Each fetches a server list through ExecuteRequestAndEatExceptionsAsync and defines a predicate that is true when a local row's id is absent from that list. If the result is non-null, each reads the whole local table and filters it with the predicate into a list of ids. When that list is non-empty, the matching Tweet rows are deleted first and then the Category or Contributor rows. affectedRows is set to the count, and the inserted or replaced server rows are added to it afterwards. The logic holds together. The names do not.

categoryIsNew and contributorIsNew actually mean "this local row has been removed on the server". The comments above them already say those rows are the ones removed, so the comment and the identifier contradict each other. categoryIdsToRemove and contributorIdsToRemove hold full entity lists of everything local, not ids and not only removals. knownCategoryIds and knownContributorIds are the ids fed into the DELETE statements. A reader who trusts the names would conclude that new items get deleted, which is the opposite of what happens.

I'm limiting this to renaming. The predicates become categoryIsRemoved and contributorIsRemoved. The table reads become localCategories and localContributors. The filtered id lists become removedCategoryIds and removedContributorIds. I'll also fix the two comments that restate the old predicate names. The contributor lambda parameter `cc` becomes `contributor` so it matches the category lambda, which already uses `category`.

I considered restructuring instead, for example moving the predicate inside the null check or pulling the shared delete-then-upsert pattern into a helper. I'm not doing that. It would mix a behavioural refactor into what should be a reviewable, obviously-equivalent rename, and the two blocks differ after the delete step, since one calls InsertOrReplaceCategoriesAsync and the other maps contributors before InsertOrReplaceAllAsync. The error handling, the SQL text and the affectedRows arithmetic all stay exactly as they are.

There are a few things to watch. The predicates are created before the null check and capture `categories` and `contributors`. They are only invoked inside the check, so renaming them changes nothing about when they run. Renaming `cc` to `contributor` needs a compile check. A later lambda in the same method also uses `contributor` as its parameter. Sibling lambdas can reuse the name, but if any enclosing scope declares a local called `contributor`, the compiler will reject the shadowing. I'll check that, and check that nothing else in the file still refers to the old local names. All of them are locals, so no other file should be affected.

No test should need to change, because behaviour stays the same. The existing behaviour still deserves pinning down if it isn't already. Seed local categories and contributors, some of which are absent from a stubbed server response, each with associated tweets. After sync, only the absent rows and their tweets should be gone. The rows present in the response should remain, and affectedRows should equal the removed count plus the upserted count. A second case should have the request fail and yield null, and assert that the local tables are untouched.